Magic fire tuning is hardcoded in its class. The maximum fire duration, the allowed wrong clicks during and outside fire mode, the time between wrong clicks, the clicks needed to reach fire mode, the border shake duration and the number of fire-mode levels are all literal numbers. Designers cannot rebalance the feature without a code edit. These values should come from the central in-game configuration, as other gameplay tuning values do.

Right now the MagicFire properties return fixed numbers. MaxDuration is 10, MaxWrongClicksDuringFiremodeAllowed and MaxWrongClicksAllowed are both 2, WrongClicksTimeBetween is 1, ClicksToReachFireMode is 10 and MagicFireShakeBorderDuration is 0.5f. The level-up path also stops at a hardcoded `FireLevel >= 4`. The rest of the in-game code is moving its tuning into `DdConfiguration.InGame`, which already covers boost time bonuses, shake durations, game duration and plasma radius. So I'll point each getter at a `MagicFireConfigs` group there instead of keeping local literals or adding serialized fields on this class. That keeps one source of truth. The public property names and types stay as they are, so callers don't change.

The level guard needs care. The comment says config tables are read only for levels 0 to 3. The configured `MaxFiremodeLevels` must therefore equal the real table size, or the level index will run past the table. I should check the config defaults so behaviour is unchanged: 10, 2, 2, 1, 10, 0.5 and 4. It would help to have a test that asserts those defaults. It should also check that FireLevel stops increasing at `MaxFiremodeLevels`.